Three of our test classes each keep their own private copies of the same two helpers: one that waits for a dialog of a given type to open and then acts on it, and one that looks up a child control by name. The copies have already drifted apart. I want a single shared version that all the tests use, so fixes land once and the classes stop diverging.

Each of the three test classes has a private WhenOpen<T> that starts a WinForms timer at a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T, then stops and disposes the timer and runs the action. Each class also has a private Field that calls Controls.Find(name, true). The copies differ: this class spells the timer as System.Windows.Forms.Timer, another writes just Timer, and this class's Field takes First() while the other two take Single(). I am moving both helpers into one internal static class and pulling it in with using static. That keeps every call site unchanged, which a base class or extension methods would not, and xUnit test classes gain nothing from sharing a base type.

The shared file imports System, System.Linq and System.Windows.Forms, so Timer plainly means the WinForms timer. The tick has to run on the UI thread while the modal dialog pumps messages. Keeping First() loosens the other two classes. A duplicate control name there will no longer throw; the first match is used instead. If any of those tests depend on a name being unique, they should check it themselves. There is no new behaviour to test: the existing dialog tests in all three classes must still compile and pass.